Assigning a matrix to PrevAffineTM or AffineTM on this remoting wrapper fails unless the value happens to be an RMatrix3. Any other IMatrix3 that wraps a native implementation is rejected with an invalid-cast error, even though the setter only needs the underlying implementation. The same limitation appears in many other remoting property setters. These setters should accept any wrapper that exposes its implementation, so callers can pass values from other wrapper types.

Right now the PrevAffineTM and AffineTM setters handle null by passing null through. Otherwise they hard-cast value to Autodesk.Max.Remoting.RMatrix3 and read .Implementation. The only thing they actually use is that Implementation, cast to Autodesk.Max.IMatrix3. Tying the setter to the concrete RMatrix3 class is the problem. A different IMatrix3 wrapper throws InvalidCastException, even if it carries a perfectly good implementation. The IKSys setters use "as RMatrix3", which is worse: a mismatch becomes a NullReferenceException, and a comment there documents it.

I'll cast to the IImplementable interface instead and read Implementation through it. One option is to special-case more concrete types, but that means editing every setter whenever a new wrapper appears. Another is to use "as" and fall back to the raw value, but that could quietly hand a managed wrapper to the native side. With IImplementable the contract stays explicit. A value that doesn't implement it still fails at the cast, and I think that's the right outcome. RMatrix3 probably already implements IImplementable, so current callers shouldn't notice a difference, but I still need to confirm that. The Invoke path stays as it is: it calls back into the property on the owning thread.

The same pattern needs replacing in the other generated setters: RRCMenu, RRollout, RPerData, RPoint3, RRootLink and RMatrix3 in IKSys. The comments there saying only the concrete type is accepted will be stale, so I'll update them. Tests should cover three cases: null still reaches Impl as null, a non-RMatrix3 IImplementable wrapper passes its Implementation through, and a plain IMatrix3 without IImplementable still fails at the cast.